On the breaker page of a device maintenance, picking a circuit-breaker type from the catalogue's CB types does not carry through to the accessories section. Their breaker type is fixed when the maintenance is loaded and ignores later choices. The page should list the catalogue's CB types, and choosing one should store it on the maintenance and update the accessories' breaker type right away.

Today `DeviceMaintenance.CBType` is a plain auto-property, so setting it raises no change notification. The Diana accessories view model copies `BreakerType` from `DeviceMaintenance.BreakerType` only in its `DeviceMaintenanceChanged` handler, which runs when a whole new maintenance is assigned. Nothing notices when the user edits the CB type on an existing maintenance, so the accessories keep showing the breaker type they started with. I could re-copy it from the poles-resistance control or view model. That would couple two unrelated sections, though, and miss any other place that sets the CB type. Instead I'll give `CBType` a backing field and use `SetProperty`, so the model announces the change. The accessories view model then reacts when it sees a `CBType` property change and re-reads `DeviceMaintenance.BreakerType`, which is probably derived from the CB type. I still need to check how model notifications reach that view model's `PropertyChanged`.

The test should drive the real `PolesResistanceControl` on a shown form. It seeds `PredictItems.json` into the Diana program-data path and checks that the `comboBoxCBType` editor lists exactly the catalogue values, in order. It then sets the editor to "E2.2-2000" and asserts that both `DeviceMaintenance.CBType` and the accessories' `BreakerType` (E2dot2) follow.